The music and voice queues use a transition type called "None" to mean "wait for the current clip to finish, then play this one". The name reads as "no transition" or "unset" and misleads callers. The behaviour should stay the same, but under a name that says what it does.

Each frame, the queue handling in AudioManager looks at the head of m_QueuedMusic and m_QueuedVoiceLine. When the matching source is not playing and the entry's type is MusicTransitionType.None, it plays that entry from the queue. Entries of any type other than None or FadeImmediately are never played and block the queue. So "None" is really the play-after-current-clip behaviour, and the name hides that. Someone queuing the looping track after an intro could easily pass it expecting "no special handling".

I'll rename the enum member to PlayAfter and update both the music check and the voice-line check. The comment also has to change, since it names the value. A rename is better than adding a new value next to None, because a leftover None would keep the ambiguity. The enum definition and every caller that queues with None need updating too, probably including the landing-page music setup.

One edge case needs a look: if this member is the enum's first value, any default-initialised queue entry also gets play-after behaviour.

A test should check that queued music starts only once the current clip ends, for example the landing page's Intro clip followed by Loop. It should also check that voice lines queue the same way.